The repair test for a PST file checks only that message subjects, bodies and attachments survive, not that the folder hierarchy does. A repair that flattens or drops folders such as Inbox would still pass. The test should confirm that the repaired file keeps the same folder structure as the source, including an empty Inbox, so that regressions in folder rebuilding are caught.

The repair test currently compares the output of ReadSubjectsAndBodies on the source and on the repaired file. It then asserts an exact list of three subject/body/attachment strings for the repaired file. Those assertions only look at message content, so a repair that loses or reshapes the folder hierarchy would go unnoticed. The comparison against the source also overlaps with the explicit expected list that follows it. I can replace it with a structural comparison and lose nothing, because the exact-content check still pins the messages.

I plan a small recursive helper that renders a FolderInfo as DisplayName followed by a parenthesised, comma-joined list of its subfolders from GetSubFolders. An overload takes a path, opens it with PersonalStorage.FromFile inside a using so the handle is released, and renders from RootFolder. Comparing the two strings catches missing, renamed or reordered folders. Equality alone would still pass if both files lack Inbox, though, so I also assert that the repaired tree contains "Inbox()", meaning an Inbox with no subfolders. I keep the temp-directory cleanup assertion as it is.